After a hardware factory reset, a device is shown as Completed even when it never reported back: the wait timed out, was cancelled, or the reset itself failed. Users cannot tell a real success from a failure. Only devices that actually came back should show Completed; the rest should show a connection error.

PingDone currently calls SetStatus(deviceNode, Completed) unconditionally, and its own comment admits this covers timeout and cancellation too. The root cause is in CreateTask. Its catch block is empty, and the boolean from m_semaphore.WaitAsync is never checked. The returned task therefore always looks successful, and PingDone has nothing to branch on. I could add a result flag to DeviceReset, but letting the failure surface through the task itself is simpler. In CreateTask, a false from WaitAsync will throw a TimeoutException. The catch block will call Cleanup and rethrow.

PingDone then checks task.Status. RanToCompletion keeps Completed; any other status calls SetError with tr("Connection error") and task.Exception?.InnerException?.Message. On cancellation, Exception is null, so the detail is null. I need to confirm SetError accepts that. The same applies to any other CreateTask caller that assumed the task never faults.

Tests should cover three cases: a device that reports back ends Completed, a timeout gives the error status with the timeout message, and a cancelled task gives an error without throwing.